The BLL Management helpers are full of small redundancies. Values go into a local variable only to be returned on the next line, and `.ToString()` is called on things that are already strings. This noise makes simple helpers such as the PermType enum conversions harder to read, and static-analysis tools flag it. Tidy these spots up without changing any behavior.

In the PermType helper class, `IntToEnum`, `StringToEnum`, `AddStringEnum`, `RemoveStringEnum` and the method built on `StringToEnum(what)` and `IntToEnum(inWhichInt)` all compute a value, store it in a local (`store`, `myResult`, `result`) and return it on the next line. The locals add nothing. I'll return the expressions directly: the cast `(PermType)enumInt`, the `Enum.Parse` cast, `AddEnum(...)`, and `AddEnum(...).ToString()` / `RemoveEnum(...).ToString()`. The evaluation order and the exceptions are the same. An unknown name still makes `Enum.Parse` throw, and an int outside the defined members still casts without any check.

The same cleanup runs through sibling Management files. There, `.ToString()` is called on values that are already strings: `ControlType.ToUpper()`, `e.Message`, `ValidTo`, `DateToString(...)`, and the LDAP attribute getter keeps an intermediate `value` local. For `ValidTo` and `DateToString`, dropping `.ToString()` is only a no-op if they really return `string`, so I need to confirm each type before removing the call. A null `ValidTo` throws either way.

I'm not changing any logic, so no new tests are needed. The existing tests for the enum add/remove/parse round-trips should still pass as they are.